In the managed bindings for iplApp2, the ACCEPT_BREAKS option shares its value with the two pruning flags combined. Callers cannot request accepting breaks without also turning on both pruning modes, and the flags cannot be told apart. ACCEPT_BREAKS should be its own option, usable on its own or with either pruning flag.

The flags enum gives each pruning option its own bit: LEAF_NODE_PRUNING is 1 << 0 and INTER_NODE_PRUNING is 1 << 1. ACCEPT_BREAKS, though, is the literal 3, which is both of those bits together. A doc comment even points out that HasFlag(ACCEPT_BREAKS) is true only when both pruning flags are set. So passing ACCEPT_BREAKS alone sends both pruning bits and no bit that means "accept breaks". There is also no way to ask for breaks with only one pruning mode, or with none.

The fix is to put ACCEPT_BREAKS on the next free bit, 1 << 2, and delete the comment that explains the overlap. This is only right if the native iplApp2 reads bit 2 as accept-breaks, which I still need to confirm in the library header. Any caller that relied on 3 meaning "both pruning modes" has to switch to OR-ing the two pruning flags, so I should search for its uses. A test should pin down that the three values are distinct single bits and that HasFlag(ACCEPT_BREAKS) is false when both pruning flags are set.